Building an element from an array component type can fail at runtime: the component type is forced into a simple-datatype cast before it is stored, so a component that is not a simple datatype probably throws instead of being accepted. The element should take the component type as it is. Separately, the string getter names its buffer "online" even when it returns the offline value, which misleads readers.

Where an array component becomes an element that acts as a simple variable, the constructor assigns arrayComponentType to this.datatype through an explicit (SimpleDatatypeT) cast. This is probably an unchecked downcast, so any component type outside that hierarchy raises an invalid-cast exception before default-value handling runs. I plan to assign arrayComponentType directly. This only compiles if the declared types of this.datatype and arrayComponentType already match, or if the field takes a common base type; I still need to confirm that. I am not adding an "is SimpleDatatypeT" guard because that would quietly drop valid component types. The comment already says later default handling treats the element as a simple variable, so I will check that code for simple-type assumptions that could fail once a non-simple component gets through. A test should build an element from a non-simple component type, check that no exception is thrown, and check that Datatype returns that same instance.

In the StringT branch of the value getter, the local onlineStringValue holds the online bytes (onlineRawValue, cut to usedOnlineStringLength) when GetOnlineValue is set. Otherwise it holds the offline bytes (rawValue, cut to usedStringLength). I am renaming it to stringValue so the name fits both branches. Behaviour does not change: the same copy lengths and return value apply. Existing tests for truncating to the used length should still pass as they are.